The periodic unattended balance check is meant to reload the transaction list whenever it marks a recharge row as Success or Failed. At the moment nothing tells it that a row changed, so corrected statuses stay hidden until someone refreshes by hand. In one branch, this scan also builds its window from one row fewer than it does in the other branch, so the latest row in range can be skipped. Corrections should show up on their own, and both branches should look at the same rows.

The scan builds its inner query from a row count, abcd, and picks a window of six rows from it. The first branch uses "top abcd". The Else branch uses "top abcd - 1", so its window is shifted one row back and can leave out the newest row in the FTime to MinTime range. The sibling scans have the same off-by-one in their Else branches, and I am aligning all of them. The simplest fix is to use abcd in both branches rather than adjusting the count somewhere else. The two ? placeholders still take the channel in the same order, and the outer "top 6 … order by autono desc" stays as it is.

The other need is a way to report changes. The new timer tick in the other part of the form clears a shared Corrected flag, runs the AutoCorrect scans, and calls ReadFolder only if Corrected is set. Every status change goes through the success-update function and UpdToFailed, so I set Corrected = True in each. That is better than having each scan track its own results and pass them back. I set it at the top of the Try, before the update command runs. An update that throws will therefore still cause a reload. That costs only an extra re-read, and it fits the existing behaviour of returning True either way. The Corrected field itself still needs to be declared at form level; I have to check that.

A test should cover two things. First, a scan with a known number of rows in the time window should consider the newest row in both branches. Second, after one timer cycle that marks a row Success or Failed, the list should reload, and it should not reload when nothing changed.